In the motor setting screen and the ten-lane calibration screen, the lane buttons toggle on and off on their own. Picking lane 2 and then lane 4 in motor setting leaves both lit, yet only lane D receives the command. In the ten-lane calibration screen, clicking through several lanes can likewise leave more buttons lit than the lanes calibration actually addresses. Operators need the lit buttons to show exactly the lane that will be driven or calibrated, so they never act on the wrong one.

In the ten-lane calibration control, every buttonLineN is set to SmartButton.BUTTONMODE.TOGGLE. The update loop counts a lane as selected when its CollectionButtonLine entry reports a down status. Only selected lanes change the help text and the button states. Because toggle buttons stay down until they are clicked again, moving from one lane to another can leave several buttons down at once. That breaks the one-to-one match between what the operator sees and what is sent. The motor setting form probably has the same mistake, since choosing 2 and then 4 leaves both lit while only D is commanded.

I could keep TOGGLE and have each click handler clear the other lanes by hand. That adds bookkeeping to every handler. The button control already offers a DOWNUP mode, and the selection logic already reads the button status, so I switch the line buttons in the designer from TOGGLE to DOWNUP. I also tighten the comment on the selection loop. The motor setting line buttons need the same treatment. The earlier line-10 fix has to keep working afterwards.

The tests pin down the visible behaviour. For calibration, I temporarily set SystemConfig.EquipmentColumns to 10, build a FormCalibration, and restore the column count and dispose the form in a finally block. I click lanes 4, 7, 4 and press start. I assert that one Ccs00 command goes out starting with "Ccs00G", and that no second one follows within 300 ms. For motor setting, I click lines 2 then 4 and check that among lines 1 to 10 only line 4 reports Down. Then EachForward must send "Cmc00D", before the existing line-10 check runs.